When a charge is stopped remotely while the fake connector reports the newer Charging state, the connector does not stop. A suspend request from Charging is also refused. The same gap applies to the SuspendedEV and SuspendedEVSE states. The fake should handle these states like C, D and Suspended, so that remote stop and suspend behave as they would on real hardware in tests.

In the fake connector, the stop path has a switch that moves the connector to Finishing, calls SendStateUpdate and sends a SetStateMessage. It only does this for C, D, Suspended, Finishing and I. SuspendCharging only accepts C and D. The enum now also has Charging, SuspendedEV and SuspendedEVSE, and the operations tests drive the connector into Charging. So a RemoteStopTransaction from that state probably never reaches Finishing, and the test that waits for a SetStateMessage with the Finishing state would time out. I will add Charging, SuspendedEV and SuspendedEVSE to the stop switch. I will add Charging to the suspend switch and update its doc comment to match. The two suspended variants stay out of the suspend switch because they are already suspended.

This matters together with the event-thread change. That change refuses to start a session without a token unless plug and charge is configured, and refuses it from Finishing even under plug and charge. Once the fake really goes to Finishing, the connector returning ChargingEnded must not start a new StartTransaction. The new test should pin down three things in order: the StopTransaction is sent, the Finishing SetStateMessage is sent, and no new StartTransaction appears.